On Mono, listing plug-in registrations fails or comes back incomplete. Building the classifier reads and closes the same Plug-Ins registry keys that the scan already has open, and that invalidates the scan's handle. The scan should list every registration on Mono just as it does on Windows.

Right now RegistryCleaner opens plugInsKey under Software\McNeel\Rhinoceros\{version}.0\Plug-Ins first. Only after the null check does it call SmartPluginClassifier.FromRegistry(). The classifier opens those same Plug-Ins keys and disposes them. On Mono, closing one handle of a key invalidates every other handle open on that key. So by the time the loop calls plugInsKey.GetSubKeyNames() and OpenSubKey, the handle is probably dead. Windows doesn't have this problem, which is why it only shows up under Mono.

The fix is to build the classifier before plugInsKey is opened. It is still built once and reused for every subkey. A missing Plug-Ins key should still return an empty result, and the only cost is building the classifier in that case too. I'll also rewrite the comment so it explains why the order matters, so nobody moves the call back.

MigratedPluginDetector.Detect probably follows the same open-then-classify pattern, while PluginInventory.ScanAsync already builds its classifier before it opens any Plug-Ins key. Detect still needs a look. A test on a sandboxed registry should check that every GUID subkey under Plug-Ins is enumerated when the classifier reads those keys.